In the layer settings grid, a user can select several rows, click a color cell, and then cancel the color picker. The other selected rows still get overwritten with the clicked row's color. Cancelling the color picker should leave every row exactly as it was. Only an accepted choice should be applied to the selected rows. Today, cancelling quietly destroys per-layer colors the user never meant to change.

ShowAutoCadColorNumberSelectionDialog sets newSelectedColor to the old color and only replaces it when Exports.ShowStringSelectDialog returns true. So after a cancel the caller gets the clicked row's color back. The cell-click handler cannot tell that apart from a real pick. It goes straight into the multiselect loop over _dataGridView.SelectedRows, which spreads the clicked row's color to every other selected row. I want the handler to know whether the dialog was accepted and to stop before that loop when it was not. A bool return on the dialog method would be the obvious alternative. I keep the existing out-parameter signature instead and record the result in a _colorSelectionAccepted field. The method resets the field to false before showing the dialog and sets it to true only in the accepted branch, so an earlier acceptance cannot leak into a later cancel. The handler returns early when the field is false.

Separately, the loop over _dataGridView.Rows at the end of initialization now sets only the line strength column's ReadOnly from !SetLayerProperties, instead of calling UpdateReadOnlyCells. I still need to check what else UpdateReadOnlyCells touched, so that nothing relied on it running there. A test should select several rows with different colors, cancel the picker, and confirm every color is unchanged. It should also accept a color and confirm all selected rows receive it, and confirm that accepting the same color as before still applies.